The handler that fixes user input and sends the recommendation request uses unclear local names: `num` for how many ranking entries are shown and `mRankingProgramInfos`, which looks like a field. Readers misread what gets passed on. The names should state their meaning, with behaviour unchanged.

When input is fixed, the method stops the input timer. It takes `Math.Min(mRankingProgramInfo.Count, MAX_MESSAGES)` and slices the first that many entries with `GetRange`, then passes that slice to `ProcessUserInputToRecommend`. The count is stored in `num`, which says nothing. The slice is held in a local named `mRankingProgramInfos`. That name carries the member-field `m` prefix and differs from the real field `mRankingProgramInfo` by a single "s", so it is easy to confuse the two. I rename them to `shownCount` and `shownRankingProgramInfos` and reword the comment so its examples talk about shown entries rather than "num".

This is a pure rename. The min, the range starting at 0 and the argument order all stay the same. `GetRange(0, shownCount)` cannot go out of range, because the count is capped by the list length. An empty list still yields an empty slice. The same cleanup is being applied to `temp`, `dur` and `ads` elsewhere. No test should change, but existing tests that check the shown slice passed to the model should still pass.